Case-detail output for PSI measures has three faults. A format-file description that holds a comma inside quotes is cut at that comma, so text such as "Sample iatrogenic pneumothorax, secondary diagnosis" comes out wrong. A criterion clause with only one condition produces no matches, and a lower-case "and" or "or" is not treated as a separator. When the format file is missing, an error is reported but processing carries on anyway. Case details should show full descriptions, match single-condition and mixed-case clauses, and not be written when the format file is absent.

Today getMatchCodes only works on a clause when its upper-cased text contains "AND" or "OR". A clause with a single condition therefore returns an empty dictionary, even when it names a tag. When the check passes, the clause is split case-sensitively on the raw strings "AND" and "OR". A lower-case "and" passes the check but is never split. Words that contain "AND" or "OR" get cut in the middle, which only works by luck because the later checks use Contains. I want every non-empty clause handled, so I guard on string.IsNullOrEmpty. I split with Regex.Split on the whole words AND and OR, ignoring case, which needs the System.Text.RegularExpressions using. A clause with no operator then becomes one fragment, and words that only contain those letters stay whole.

The format-file reader does reader.ReadLine() and then line.Split(','). That breaks any quoted field with a comma inside and shifts every later column. This is why a description like the PS06 iatrogenic pneumothorax text comes out truncated or misaligned. Splitting by hand with quote tracking would work, but CsvHelper's CsvParser already handles quoting properly, so I wrap the StreamReader in it and loop on parser.Read(). I set BadDataFound to null so that stray quotes in a format file are tolerated rather than throwing mid-run. The data.Count() > 6 guard and the quote stripping on each field used can stay as they are. The project probably needs the CsvHelper package referenced, which I have to check. The Configuration.BadDataFound API also varies across CsvHelper versions, so the installed version needs a look.

In the run path, a false result from MeasureHelper.SetupFormatFile raises OnErrorOccurred and then falls through into the rest of the generation with empty operators. I add a return after the event so no case detail is produced from a missing format. Callers that expect output after that error should be reviewed.

Tests should pin down three things. The PS06 row 2 case detail has to contain the full comma-bearing description together with its trailing column, in the td3 cell. Single-condition clauses and lower-case "and" have to yield matches. A missing format file has to produce the error and no output.